The PayJobTests setup has another waiter's device send a line to table 3 with TIMHM 9 and a 10% discount. That is not how the order page sends lines: it sends the unit price after the discount. So the test stages an order the real app never produces. The test data should match what the order page actually sends.

In this PayJobTests case, another device posts one ParagItemModel through DoParag2Async: product 21, quantity 2, TIMHM 9m, EKPTOSH_100 10. Alongside this, the OtherWaiterOrders helper in TableJobTests now prices each line as Price * (1 - Discount / 100). Its summary says that is how the order page sends it. This test builds its item inline and skips that helper, so it still sends the list price with the discount beside it, which is probably treated as an already-discounted price. The fix is to send 8.1m, which is 9 less 10%. That matches the 8.1m telaxia that TableJobTests expects for the same product and discount.

I hard-code the value instead of calling the TableJobTests helper. That helper is private to that class, and a single literal keeps this test readable. The later assertions on the pay screen's totals still need a look. Anything derived from the old 9-per-unit line would be off, and the test should pin down the amount derived from 8.1 per unit.